The lane colour names don't match the colours drawn. Picking a named colour such as "Оранжевый", "Красный" or "Лавандовый" for a lane paints it a different hue. Each name should show its own colour, so the menu and the timeline agree.

A lane stores its colour as an index, Lane.Color. The UI turns that index into a name through StudioController.LaneColorNames and into a swatch through Palette.Track. In the palette table the purple entry (0xBF5AF2) sits third, ahead of orange and red, while the names list evidently puts lavender after them. So the same index reads as one colour and draws as another. I'll move the purple entry after orange and red, so that index 2 is orange (FF9F0A), index 3 is red (FF375F) and index 4 is lavender. I'll fix the palette rather than the names because the names are what the user chose by, so a lane already saved at an index then draws as it was labelled. I'll also say in the palette's doc comment that its order must follow LaneColorNames.

The test should look each colour up by its name's index, not by a hard-coded number, and check the three moved entries. That way a later drift of those three entries between the two lists fails it.